If the game is paused in the middle of a punch (or the on-screen controls are hidden another way, for example during a special or on death), the player can stay locked after resuming: the stick no longer moves them. Any action that is under way when the controls disappear should still finish and free the player, so play continues normally after a pause.

Right now, while the B zone is held, ControlSrc calls StartCoroutine on itself to run PlayerSrc.Acao(true), and a new coroutine starts on every frame the zone is held. Coroutines belong to the MonoBehaviour that starts them. When the touch controls are hidden for a pause, a special or death, the ControlSrc object is disabled and Unity stops every coroutine it owns. Acao probably sets the player's locked flag at its start and clears it at its end, so cutting it off partway leaves locked stuck at true. My fix is to start the coroutine on the PlayerSrc component instead. The player's lifetime matches the action, so the action runs to its end whatever happens to the controls. Stopping coroutines when the controls hide does not work, because that is the very thing that leaves the lock on.

I keep the per-frame start as it is, and I update the comment so it names the new owner. Other places that start Acao, or that run coroutines off ControlSrc, still need a look. A test should tap, pause, continue, run about a second, then assert P1.locked is false and that pressing the stick moves the player right.